The test helper that finishes arriving on a new map breaks when more than one load screen is visible at once. That can happen when credits took over an earlier load screen and left it showing. The helper should wait for every visible load screen to be ready for input and then dismiss it, instead of failing.

Right now `Arrive` waits for the fade, and if the state is `LoadScreen` it calls `Single(s => s.isVisible)` on `g.load_screens` and waits for that screen's `timer` to reach 0. `Single` throws if there is not exactly one match. I think an earlier load screen can stay visible when credits took over while it was up. In that case two screens are visible, the lambda throws inside `WaitUntil`, and the test fails for a reason that has nothing to do with what it is testing.

I'll wait until all visible screens have `timer == 0` before pressing Space. I won't try to pick "the newest" screen, because the helper doesn't know which one is taking input, and waiting on all of them is a superset. One edge case: if no screen is visible, `All` is true at once. That is fine because the state check has already gated this branch. I'll update the summary comment. A test should pin down arriving after a credits interruption with a stale screen still showing.